The serial code screen tests window state and server results against names that don't agree with what the rest of the menus use. Make its reward-window close check and its promotion-code result check use the same shared window-closed and server-success values as the other controllers, so all these screens build and behave alike.

Right now the reward-confirm step waits for m_RewardWindow to report CommonWindowController.eWindowState.eClosed before moving to eInitRewardConfirm. The promotion-code callback treats any result other than RDHTypes.eResult.OK as a failure. Across the other menu controllers the closed-state and success values are being settled on CommonWindowController.eWindowState.eClose and GameServer.eResult.SUCCESS. That leaves this file naming eClosed and RDHTypes.eResult.OK, which probably no longer line up with what GetWindowState and GetResult return.

The fix is only a rename. I keep the flow as it is: the next reward waits until the window has fully closed, and a failure still clears m_TouchBlocker and jumps to eEnd without passing through eCommonError. I should check that GetResult on RDHPromotionEnter_Code really returns GameServer.eResult and that no other spot in this file still uses the old names. A test should cover three things: a successful code entry continues, a non-SUCCESS result ends the flow, and the reward step advances only after the window reaches eClose.